Converting source records into eCMR XML fails when optional identification fields are missing. If a signer or representative has no registration/identification number, or a driver has no licence number, the conversion throws instead of producing a document. Also, an actor whose section is absent from the source data still comes out as an empty, half-filled object instead of being left out. The conversion should tolerate these missing values, and actors that have no data at all should simply not appear. Whatever identification value is present should be kept even if it matches no known format.

Today the signer identification block reads `T10RXXXXSIGNRNTRC` from the second list row and passes it straight to `_passportRegex.IsMatch`. The representative loop in `FillActor` does the same with `table + "RNTRC"`. The `Value` helper probably returns null for a missing key, and `Regex.IsMatch(null)` throws. The driver block calls `sn.Where(...)` on `DRIVERNUMCERT`, which fails the same way on null. Separately, both actor-building methods always return the constructed `o`. When the source dictionary has no entry for the prefix, the caller gets a hollow actor, which then probably gets serialized as an empty element.

The cleanest fix is local. I guard the regex checks with `sn != null`, and I coalesce the driver number to an empty string so the letter/digit split just yields empty Series and SeriesNo. I could catch exceptions or change `Value` to return an empty string. But `Value` is probably used widely where null has meaning, so I leave it alone. In `FillActor`, when a representative's number matches neither the passport nor the IPN pattern, the value is currently dropped. I add an else branch that stores it in `SeriesNo` with no type set, so the data survives. For the signer block I only add the null guards. For deciding whether an actor exists, I use `prefix + "ID"` in the dictionary: both methods return null when that key is absent. An alternative is checking that several fields are non-empty, but the ID key is a single, clear presence marker.

Returning null means every caller of these methods must now tolerate null, and that still needs a look. The XML serializer should omit null properties, but any code that dereferences the result directly would break. Tests should cover:
- a signer or representative with a missing RNTRC value, which should produce no exception and no forced type;
- a representative number that matches no pattern, which should keep its `SeriesNo` with no type;
- a driver with no certificate number, which should give empty series fields;
- a source missing the `ID` key for a prefix, which should make the actor null;
- a source with the key, which should return the populated actor unchanged.